Completing a kit fails with a NullReferenceException when one of its components has no stock record in the issue (RW) warehouse. The shortage should still be worked out and the process should carry on, instead of crashing whenever a component was never stocked there.

In the shortage branch I first compute `brak` from the required quantity minus the summed `Stan` for `magRW`. That sum is fine when no record matches, because it just gives zero. Then I zero the stock by calling `SingleOrDefault(s1 => s1.Magazyn_Id == magRW).Stan = 0`. When the component has no `StanyMagazynowe` entry for that warehouse, `SingleOrDefault` returns null and the assignment throws. The same thing can happen with nested kits, since a component is added to `doKompletacji` right after this step.

The smallest fix is to only zero the stock when a record exists. With no record, the whole requirement is already counted as shortage, so skipping the reset loses nothing. I could instead create a new zero-stock record, but I don't want to add entities the save logic may not expect. The lookup will run twice. Caching it in a local would be tidier, but I'm keeping the change minimal. A test should cover a kit with a component that has no record in `magRW`: it must not throw, it must compute the full requirement as `brak`, and it must still queue a sub-kit component for completion.